The rod-connection command handlers in this file no longer build against the shared command state, whose members are now exposed as accessor methods rather than properties and fields. Every place that reads or writes the record lists, layout stage, current action, visibility, lock flag or height settings has to follow that API. The names ISelectionSource, CommandAction and TextFormatter also need to resolve here. Behaviour must not change: deselection, switching between first- and second-list picking, enabling Create, and building the option group name should all work as before.

Today the handlers use CommandState as a plain data holder. On deselection they call RemoveAll on CommandState.Records or CommandState.SelectedRecords, dropping every record whose Profil.Operation matches a deselected Operation. The two picking handlers assign Layout, State, IsVisible and IsLocked directly. The button refresh enables Create only when both lists have at least one entry. The apply path reads CommandState.Height to get the option group name, or to build one from a string-table prefix and the description of the option category.

The state type now exposes each of these members as a method. Calling it with no argument reads the value, and calling it with a value writes it. What used to be the settable State is now written through Info, which is the name the sibling handlers use too. Property syntax no longer compiles, so each use has to become a call. ISelectionSource, CommandAction and TextFormatter are referenced without qualification, so I'm adding using aliases for them next to the existing aliases at the top of the file.

The sibling panels made the same switch, and two of them also renamed their state reference to Session. I'm keeping the CommandState name here, because renaming it would widen the change without fixing anything. Each access stays in the same order and keeps the same values, including IsVisible(true) on first-list picking, which this command keeps on purpose according to its comment. Two other panels pass false there, and I'm leaving that as it is. I'm also keeping Operation as the match key in the RemoveAll predicates, even though another panel compares the result of GetOperation().

The main risk is in what Records() and SelectedRecords() return. RemoveAll only has an effect if they hand back the live list and not a copy. I still need to check this in the state type; if it returns a copy, deselection would silently leave the stale records behind. Height() is now called twice on the fallback path, so it should be a cheap getter that returns the same object each time. The Count checks that gate Create depend on the same live-list assumption.

I still need to look for other uses of the old property syntax on this state type, in code not covered here. A test should deselect an operation that has several records and confirm they are all removed from both lists. It should check that Create is enabled only when both lists are non-empty. It should confirm that first-list picking sets the Running stage, the FirstSelect action and visibility on. Finally, it should confirm the option group name falls back to the prefix plus the category description when the configured name is empty.